The read-only registry lookup facade has an unclear name, FachadaConsultaCadastroevtaLix. Its siblings share the same suffix. This makes call sites hard to read and search. Give these facades clear, general names and update every controller that uses them so the solution still builds.

In this controller, both the override of Obter and ObterCidadeDaEmpresa create a new FachadaConsultaCadastroevtaLix and return the city straight from it. The class name's suffix is unclear. The same suffix also shows up on FachadaCadastroevtaLix and on the Consultas.ControladorConsultaCadastroevtaLix controller. I want to rename the whole family to a "Geral" form, for example FachadaConsultaCadastroGeral. I'm renaming the class itself rather than adding an alias or a wrapper, because a wrapper would keep the bad name alive and leave two ways to reach the same lookups.

This is a pure rename. The method names and signatures stay as they are, including oddities like ObterUtilizaoBemProduto, and the behaviour of each lookup stays the same. Every caller has to change in the same step, across the GalraRex, MivoZa and ForcaDeVendas controllers. That includes places that declare a typed local variable, not just the ones that write `new`. No new tests are needed. A full build, plus a search that finds no remaining "evtaLix" references, probably covers it, though I still need to check for reflection or string-based lookups of the old names.